The window setup and teardown methods, AddControlsAndCreateObjects and DisposeAndClose, are internal on every form. Code outside the assembly, such as a separate module or a test project, therefore cannot build or close a window through them. They should be callable publicly on all windows, with the same behaviour as today.

Each window form overrides AddControlsAndCreateObjects and DisposeAndClose as internal. The constructors call AddControlsAndCreateObjects themselves. DisposeAndClose detaches handlers, disposes buttons and picture boxes, and stops timers before closing. C# requires an override to keep the accessibility of the member it overrides. So I make the base declarations public, and every derived form has to follow. Any form I miss will fail to compile (CS0507), so I search the whole solution for "internal override void" on these two names. Some of those forms will not be in the first files I touch. The base class itself probably also needs to be public, or the wider access gains nothing.

I considered InternalsVisibleTo, which would leave every form untouched. It only opens the methods to assemblies named in advance, though, and a public wrapper on the base class would add a second entry point for the same work. Changing the access modifier alters no method bodies, so runtime behaviour should not change. A test should check that the solution builds. It should also drive a window from outside the assembly: create it, call DisposeAndClose, and confirm the controls are disposed without errors.